When the road map generator picks a tile flagged with several difficulties, and one of those difficulty quotas is already used up, the pick is skipped. The other counters are still spent anyway, so maps come out with fewer tiles of those difficulties than configured. A skipped pick should leave every counter untouched.

Right now the method picks a random index into maps. It then tests each flag in turn (easy, then medium, then hard). Under each flag it decrements the matching save counter only if that counter is still above zero. A tile marked both easy and hard, with hardCountSave already at zero, still eats one from easyCountSave before the hard check turns it away. The existing comment even documents that leak. Over a whole map the lost counts probably mean fewer easy or medium tiles than were asked for.

I'll add a guard at the top. It reads the Map component once and returns early if any flagged difficulty has a counter at or below zero. That way nothing is consumed on a skipped pick. I'm leaving the per-flag branches below in place rather than restructuring them; after the guard, their own `> 0` checks always pass. The comment needs updating to say the pick is skipped before any counter is taken. A test should build a tile flagged with two difficulties, exhaust one counter, and check that the other counter is unchanged after the pick.